When the order filter selects only the "SF" fact type, orders with Fato 'EF' never appear in the results. The "EF" and "SF" selections should each bring in those orders, the same way the other fact-type pairs behave.

The code builds a WHERE fragment for Pedidos.Fato from pairs of selection flags: FatoSC or FatoEC adds 'SC', FatoSI or FatoEI adds 'SI', FatoST or FatoET adds 'ST'. The EF clause, however, tests selecao.FatoEF twice. Because of that, FatoSF is never read, so a user who checks only SF gets no EF condition at all, and the orders are silently left out. The duplicated operand is plainly a typo. Every other pair is an S flag and an E flag, so the fix is to make the first operand FatoSF. I am not remapping SF to a separate 'SF' literal, because each pair collapses to a single stored code. That pattern suggests EF is the code stored for both flags.

The rest of the logic, the " or " joining and the other codes, stays as it is. A test should set only FatoSF and check that the fragment contains Pedidos.Fato = 'EF'. It should also set FatoSF together with FatoEF and check that the condition appears exactly once.